The shared helper class that every part of the FileTransfer code uses for text encoding, big-endian reads, safe sub-array copies, substrings and integer formatting is called Converter2. The name says nothing about what the class holds, and the trailing digit suggests a second copy of something. Readers of the DNS record formatter and the other protocol code have to look up the class to learn what a call does. I want the class to carry a clear, descriptive name everywhere it is used, with no change in behaviour. The project should build and run exactly as before.

This file formats DNS resource record data field by field. For A and WKS records it writes the four address octets as decimal text separated by dots. SOA, MX, SRV, NAPTR and A6 records read big-endian integers of one, two or four bytes with ReadBigEndianPrefix. HINFO, TXT and NAPTR read length-prefixed strings through SafeSubarray. The AAAA path uses FormatInt and EncodeDefault on lookup-table strings. Field names are matched with EqualsIgnoreCase. Every one of these helpers is a static member of Converter2, so the file depends heavily on that one class.

The problem is only the name. Converter2 tells a reader nothing about what it offers. Looking at the calls across the project, the class is a grab bag of string and byte helpers: encoding and decoding in the default and platform encodings, base64 decoding, substring slicing, null-to-empty defaults, and bounds-tolerant array copies. I am renaming it to StringUtil, which matches how callers actually use it. I am keeping it as one class rather than splitting it into separate encoding, parsing and array helpers. A split would mean deciding where each member belongs and touching every call in a different way. A pure rename keeps each call site a one-token edit and leaves behaviour as it is.

The rename has to reach every reference, not only this file. The session code uses ByteArrayOrEmpty, SafeSubarray, DecodeDefault, EncodeDefault, DecodePlatformText and SubstringRange. The connection code uses StringOrEmpty, SubstringFrom, CopyOrEmpty, DecodeBase64Bytes and EncodePlatform. MimeHeaderEncoder is the one structural use: it derives from the class, not just calling it, and reads EmptyText, WinCeCharset, SecondaryKey, DefaultTextCopy and DefaultEncoding. Its base-class declaration must change too, and the renamed class must stay non-sealed and keep those members accessible to subclasses. Other files change as well, and I still need to search the whole project for any remaining Converter2 reference. That includes string-based uses such as reflection or serialized type names, which the compiler would not catch.

In this file I replace each Converter2 call with the same method on the renamed class, with the same arguments. The A6 path is a good example: the prefix length is read as one byte, the suffix length is computed as (128 - prefixLength + 7) / 8, and the suffix bytes are taken with SafeSubarray. All of that arithmetic stays as it is. The same holds for the offset bookkeeping in the SOA, SRV and NAPTR cases. None of the surrounding logic needs to move.

There are some edge cases. If another type in the same namespace already uses the new name, the build will fail, so I will check that. Partial declarations of the helper class, if any exist, all need the new name or they will quietly become two classes. Internal access and any static constructor keep their current semantics because only the identifier changes. I am not changing the AAAA formatting, the TXT offset step that adds the raw length byte without masking, or any other parsing behaviour. This is a rename and nothing more.

For verification, the main check is a clean build with no references to the old name left. A useful regression test feeds fixed rdata buffers through FormatRdata and compares the output with the current results. It should cover an A record giving dotted-decimal text, an MX record giving the preference followed by the name, an SRV record's three two-byte fields, a HINFO record's two length-prefixed strings, and an A6 record's prefix length and suffix bytes. A test on field lookup should confirm that case-insensitive name matching still picks the same index. A MimeHeaderEncoder test should confirm the default charset list still contains the same entries.